The street scene's horse and the prince/princess couple only have their idle pose forced on them. They have no real animator controller, so tapping them cannot play a reaction. A tap on either should play one of its reactions and then return to its idle, as the game does, and a test should prove it.

Today the street scene builds the horse and the couple through a Character helper that adds an Animator and calls Play on an idle state name. There is no controller behind it, so the "main" reactions that MainScene.RandomRoleAndHorsePlay drives have nothing to run. The fix is to give each a real controller. The horse gets the title's Horse controller from Resources. The couple get a built "main" controller that starts in their mainidle (value 100) and has reactions 1..3 of clip length, returning to idle. Other scenes, such as the dance, are getting the same treatment.

The test in this file pins the behaviour for both targets, CH_Horse and PrinceRoot. After EnterStreet the model is in its idle. A Tap puts it in one of reaction1..4; I allow up to 4 because the horse's own controller may have more reactions than the couple's three. After Host.Build.ClipLength plus a small margin, the model is back in idle before the street moves on to the next date.